When the NF-e server fails to save a new invoice, the connector still records an "E" (issued successfully) status for it. Cancellation has a similar problem: it is recorded on the server even when generating or processing the cancellation fails. Both bookkeeping records should only be written after the step they depend on has actually succeeded. The test server must be able to make a chosen POST fail so these paths can be tested.

Today the test HttpListener answers every POST with "true", and only answers a read with a body for the clinic's configuration or stored NF-e 1. Anything else gets a 404. The connector now checks `request.HasError` after `NotaFiscalEletronica/SalvarNFe` and shows an error box instead of inserting the "E" status. But with every POST succeeding, no test can reach that branch. I'm giving the server a `Recusadas` set of "Controller/Acao" strings. A POST whose action is in the set gets a null response, which falls into the same 404 path that unknown reads already use. Everything else behaves as before. That seems better than a global failure switch, because a test can refuse `SalvarNFe` and still get the configuration read it needs first.

The new send test should refuse `SalvarNFe` and pin two things. The message box text starts with "Ocorreu um erro ao salvar as informações da NF-e.". The recorded actions stop at configuration plus `SalvarNFe`, with no `StatusNFSe/InserirStatus`. The cancellation test without a certificate should no longer see `NotaFiscalEletronica/Cancelar`, since saving now happens after processing, and it should confirm that no message box appeared. For that, the message reader also has to stop its timer.